The live-feed test in RaceDataTests fails or hangs when another test in the same run has already bound the app's default UDP port, because that port stays bound for the rest of the process. The live test should get its race data reliably however tests are ordered.

LiveFeedReachesTheCurrentRace starts the RaceData tool in live mode and adds a HorseRaceConnection wired to a ConnectionManager and a DataManager. Right now both sides use the default port. Once the app binds a UDP port inside this test process it keeps it, so if an earlier test has already bound the default, this test's listener cannot take it. The result is that data.currentRace never fills and StepUntil times out. I could try to release the socket between tests, but the binding outlives the test inside the process, so the more reliable fix is to give this test its own port.

I'll pass "--port" "60417" to the tool and set port on the HorseRaceConnection to the same value. That depends on RaceData accepting a --port flag and on HorseRaceConnection exposing a port field; I still need to confirm both exist or add them. I'll leave a comment explaining why the port is different. The assertion stays the same: three horses, each with position data and a jockey, within 60 steps.